The Outlook add-in does not load or behave reliably. The add-in class and its task pane controls need to be visible to COM, with IKTOConnect as the interface that callers use. Language setup at connection time must not depend on the Outlook add-in object. Refreshing control text after a language change should refresh everything, including the chat task pane, and not only the settings.

OnConnection currently passes Outlook's AddInInst into Startup. That value reaches GlobalHelper.InitializeGlobal and then the LangHelper constructor. The LangHelper probably treats that argument as a hosting main DLL and calls GetLanguageDataFromMainDLL on it. Outlook's COMAddIn has no such member, so I pass null. Only a main DLL that hosts us should hand itself to Startup. I add a comment saying so, so nobody puts AddInInst back. The OutlookAddin class gets ComVisible, ClassInterface None and ComDefaultInterface(IKTOConnect). Outlook and any external caller then see a defined interface instead of an auto-generated class interface. The two task pane UserControls also need ComVisible, because the CTP factory creates them by ProgId. I still need to check the assembly-level ComVisible setting, since it decides whether these attributes are required at all.

In the language-refresh path, BaseTaskPaneViewModel.UpdateControlText already takes a flag, aOnlyUpdateSetting. I pass false so the mail pane does a full refresh. The view model also refreshes AIChatActionTaskPane, and releases it on shutdown. Tests should confirm that startup works with a null add-in instance and falls back to the default language data. They should also confirm that a language switch retranslates both open task panes.